The server integration tests carry numbers from jobs.md in their names and summaries: test methods such as Job51_a_supplier_is_added_... and class summaries such as "Inventory and quality jobs 51-62 of jobs.md". The numbering ties the tests to one document's ordering. It goes stale or turns misleading whenever jobs are added, split or reordered. The inventory and quality tests, like the finance, catalog/order and results/reports suites, should describe their behaviour in plain words with no job numbers. Nothing the tests exercise should change.

Right now each test class opens with a summary comment that names a numeric range of jobs.md. In the inventory and quality class it says jobs 51-62. Every [Fact] method is prefixed with JobNN_, from Job51 through Job62, and then a readable sentence follows. The sentence already carries all the meaning. The prefix adds only a cross-reference into a document whose ordering I don't control from here.

That cross-reference is the problem. If jobs.md gets renumbered, or a job moves between sections, the test names and the summary ranges become wrong. The test code won't flag it, and nobody will notice until someone goes looking for "job 55" and finds something else. The other suites have the same issue: finance (43-50), catalog/order/specimen (23-33) and results/reports (34-42). So this is a sweep across the test project, not a fix to one file.

I could instead renumber the tests to match the current jobs.md, or keep the numbers and add a lookup table. Both keep the fragile coupling. The sentence part of each name already reads well after the underscore prefix is dropped. For example, Job55_stock_is_issued_to_a_department_earliest_expiry_first becomes Stock_is_issued_to_a_department_earliest_expiry_first. I only need to capitalise the first word. The summaries keep their description and lose the numeric range: "Inventory and quality jobs, through the hosted server as the desktop calls it."

There are edge cases to watch. Removing the prefix must not make two names collide within one class. The ones here are distinct. Some fixture data still uses numeric tags such as "L53", "Supplier 54", "sim57" and "F55". Those are only unique strings inside the shared ApiFixture database, so test data doesn't clash across tests. I'll leave them alone, because changing them risks uniqueness clashes for no gain. In ResultsReportsJobsTests, ReleasedAsync takes a parameter named job that is really a suffix for unique usernames ("tech" + job). Renaming it to suffix removes the last spot that implies job numbering, and it stays behaviour-neutral.

Beyond the classes already named, I'll check whether other test classes or CI filters refer to tests by their JobNN names. Any --filter expression or documentation that names a test would break silently and run zero tests. jobs.md may also point back at test names, and if so it needs updating.

These are renames only, so no new test is needed. The check is that the whole suite still discovers the same number of facts and they all pass under the new names. No assertion, request, or fixture call should change. A grep for "Job[0-9]" and "of jobs.md" across the test project afterwards should come back empty, except for fixture strings I deliberately keep.